The adorner code uses meaningless or misleading names. The handle-placement method is called mi on the content adorner and ku on the link adorner, each with an extra alias. Show and hide run methods named AnimateOut and AnimateIn, swapped from what they do. Callers are hard to read and easy to get wrong. Give these methods names that match what they do, with one name per operation.

In this file, the move, resize and one further update path all end the same way. After Refresh, if the item is selected and contentAdorner exists, they call contentAdorner.refresh_frame(AddFlow). refresh_frame only forwards to mi, which re-places the resize and rotate thumbs. The link adorner has the same pattern: ku, plus UpdatePointAdornersVisuals as a thin wrapper. Callers mix the names freely. Some call mi directly and some call the wrapper. The visibility pair is worse. ShowAdorner calls AnimateOut, and a comment asks readers to keep that inverted pairing.

I will give both adorners a single UpdateHandles method. Then node, caption, link and undo code all read the same. I will drop the wrappers instead of keeping them as aliases, so only one spelling remains. AnimateOut and AnimateIn become Show and Hide, and the stale comments go with them. I will also rewrite the doc comments that mention mi or ku. Every call site in this file has to switch to the new name. The project has to build with no leftover references to the old names, so I still need to search the rest of the project. Nothing should change in behaviour. A test should check that moving, resizing or rotating a selected node still places its handles in the same positions, and that showing and hiding the adorner sets Visible and Hidden.